When fetching the classifiers fails during a classifier export, the run ends before anything is recorded: no export status is written for the requested classifier types, and the notification mail is never sent. The failure is effectively silent, and the request stays in whatever state it had. A failed fetch should be handled like any other export failure: each requested classifier type gets a status row and the mail goes out. A reused exporter instance must also never report data or types left over from its previous run.

Right now `ExportClassifiers` calls `GetClassifiers` before the `try`, and that call fills `_classifiers`. If it throws, none of the `catch` blocks run. Those blocks are where the per-type `UpdateExportRequestDetail` rows are written, as `Fail` in the `ExportProcessException` handler and as `Pending` in the other handler, and where the mail is sent. The comment on that line already says an exception leaves the method before any status is written. The status and error reset happens just after the fetch, so the state-keeping is otherwise prepared for a reused instance.

The straightforward fix is to move the fetch inside the `try` so its exceptions reach the same handlers as `ProcessClassifiers`. That creates a new problem: both handlers loop over `this._classifiers.Keys`. If the fetch is what failed, `_classifiers` is either unset or, on a reused instance, still holds the previous run's dictionary. That would mean a null dereference inside the status-writing code, or status rows for the wrong types. So at the start I clear `_classifiers` and also `_classifiersType`, which probably caches keys derived from it. In both loops I then use the fetched keys when `_classifiers` is not null, and fall back to the requested `classifiersTypeArr` when it is.

I considered catching fetch errors separately around the original call, but that would duplicate the status and mail handling. Sharing the existing handlers keeps a single path. I snapshot the fetched keys with `ToArray()` in the first branch of the conditional, which needs `System.Linq` available in this file; that still needs a check. There are edge cases. If `GetClassifiers` returns null without throwing, `ProcessClassifiers` probably fails, and the fallback still covers the requested types. If `classifiersTypeArr` itself is null, the fallback loop would throw inside the inner transaction `try`. The fetched-data case keeps its current behaviour, where requested types that the service did not return are left untouched. I update the comment to state the new fallback.

Tests should cover three cases. First, a `GetClassifiers` that throws `ExportProcessException` must produce a `Fail` row for every requested type and still send the mail. Second, the other failure path must write `Pending` rows for the requested types. Third, on a reused instance where a successful run is followed by a failing fetch, no rows are written for the earlier run's types.